In the ClientCache cleanup loop that frees marshalled UID and file-path strings, the byte distance between inUids and infilepaths lives in a local named _filepaths. That name suggests it holds file paths, which misleads readers of pointer arithmetic that is already tricky. The variable should be named for what it is, an offset, with behaviour unchanged.

The cleanup block works out the byte distance from infilepaths to inUids and stores it in a long called _filepaths. Inside the do loop, one cursor, newVoidstar, walks one pointer array. Adding that distance to the cursor reaches the matching entry in the other array, so each pass calls Marshal.FreeHGlobal on both the UID string and the file-path string. The comment above already calls this the "same offset technique" as DownloadFilesToLocation. The name _filepaths makes the value look like a pointer to the paths rather than a signed difference, and the leading underscore reads like a field.

I'm renaming the local to offset, matching the comment's wording, and updating its one use, where it is added to the cursor to read temp1. Nothing else moves: the subtraction order, the long type, tempsize and the loop stay as they are, so the freeing behaviour is identical. As a local rename, this needs no other file changes. Existing tests covering this path should still pass without any new assertions.